The C# files that consume the F# declarations bring in Tabbles_decl with a plain namespace-style using directive. That directive is wrong for Tabbles_decl as it is compiled now. Its members need to resolve again across the C# code so the project builds.

Every C# file that talks to the F# side opens Tabbles_decl with an ordinary using, as if it were a namespace. The TabbleElementFactory alias still qualifies types such as Tabbles_decl.phTabble and Tabbles_decl.userData. That makes me think Tabbles_decl is probably a type, most likely an F# module, which C# sees as a static class. A plain using cannot import the members of a class. Fully qualifying every use would touch far more code. So I switch each directive to using static Tabbles_decl, and I do the same for Misc in the Caching file.

The qualified names in the alias keep working, because the type name is still valid. I need to check every file, including the ones not yet touched, for remaining plain usings and for name clashes that the static import might bring in. The only real test is that the solution compiles.